The close-confirmation handler names its dialog result `result1`, with a numeric suffix that means nothing. It should read as a plain, descriptive name, like the other cleanups in the project. That makes the save/discard/cancel flow easier to follow, and the form's closing behaviour must stay exactly as it is.

When settings have changed, this handler asks "settings changed. save new file?" with Yes, No and Cancel. It stores the answer in `result1`. On Yes it closes the form only after a confirmed save, on No it closes straight away, and on Cancel it does nothing. There is only one dialog result in this scope, so the "1" suffix suggests a second one that doesn't exist. It is the same leftover naming as `writer1`, `crc1` and `macAdrJan` elsewhere, which are getting descriptive names in this cleanup.

I'm renaming the variable to `result` in its declaration, its assignment and both comparisons, and changing nothing else. That means no switch on the result and no merged declaration and assignment, so the control flow stays easy to check against what it was. The variable is local, so no other code depends on the name. A test should confirm that Yes with a declined file name keeps the form open, and that No closes it.